The config manager's dialogue cache field is misspelled "diaglogue", which makes it hard to find by search and looks sloppy. AddConfigData also stores its lookup result in a local that is never read, which raises an unused-variable warning. The wanted outcome is tidier code with no change in behavior.

DialogueConfig is a lazily cached property. It checks a private static field, calls GetConfigData("Dialogue") on first access, and returns the cached value. The field is named _diaglogueConfig, which is a typo. It is private, so renaming it to _dialogueConfig only affects the getter. The public DialogueConfig name stays the same. Other files that reflect on or serialize that field name would be the only risk, and that probably doesn't happen for a private static field, but a quick search for the old spelling is worth doing.

AddConfigData assigns the result of GetConfigData to a var that nothing reads. I call GetConfigData for its side effect and drop the assignment. The side effect is probably caching or loading, which I still need to confirm. Behavior does not change. A test should pin that DialogueConfig returns the same instance on repeated access, and that AddConfigData followed by GetConfigData still works as before.